The database setup routine builds the BELREZA schema, but it does not match what the application now needs. Users have nowhere to record a schedule, a department or a section. Clock-in records in the fichajes table cannot say whether a punch was an entry or an exit. The clock-in code is about to write that direction with every punch, so a fresh install must create the storage for it. Otherwise new punches fail against a newly created database.

CrearBD creates the BELREZA tables step by step and moves a progress bar as it goes. It builds USUARIOS, then adds to it through a series of ALTER TABLE statements. Each statement runs on a new MySqlCommand against dconex. Later it handles fichajes the same way, ending with the Accion varchar(140) column. The form code that records a punch is changing its INSERT to also write an ES value taken from `sentido`. Nothing in the setup creates that column, so the insert would fail on a database this routine builds. Users also need three integer attributes: HORARIO, DEPARTAMENTO and seccion.

I keep the existing pattern and add more ALTER TABLE ... ADD COLUMN statements instead of rewriting the CREATE TABLE definitions. Appending follows how the routine already grows the schema, and the new columns run only after their table exists. The USUARIOS columns are int(11) NOT NULL DEFAULT 0, so any rows already present get a valid value. ES is varchar(40) NULL, like Accion, because older punches have no direction. The routine only runs on setup, and re-adding a column that already exists errors out. Existing installations therefore probably need their own upgrade path, and I still need to check for one. A test should run the setup on an empty server and confirm that the four columns exist with these types and defaults. It should also confirm that the new fichajes INSERT that includes ES succeeds.